Particles from a looping emitter never expire when they have no lifetime. At the last keyframe they always restart at keyframe 0, so they can cycle forever. A particle whose lifetime is zero or negative should end at its last keyframe even when Loopback is set, in every layer updater.

Today NextKeyFrame checks whether the particle is at or past the last keyframe (KeyFrameIndex >= KeyFrames.Length-1). If so, it returns false only when Loopback is off or there are fewer than two keyframes. Otherwise it resets KeyFrameIndex and ElapsedTime to 0. The particle's LifeTime plays no part in that decision. A looping particle with LifeTime <= 0 is therefore restarted, though it has no lifetime to restart into, and it probably lingers indefinitely. I will add LifeTime <= 0 as a third exit condition in the same early-return check, so the caller removes the particle just as it does in the non-loop case. That is simpler than special-casing it elsewhere.

The same NextKeyFrame logic is duplicated across the many updater classes, so each copy needs the same condition and comment update. Using <= rather than == also covers negative values. A test should pin down that a Loopback emitter with LifeTime 0 returns false at the last keyframe, while a positive LifeTime still wraps to index 0 with elapsed time reset.